When the race finishes, the HUD (the power bar, its backing strip, and the Runhorse button) stays on screen. GameManager is meant to hide these at the finish, but in the procedurally built race scene it never gets references to them. The HUD should disappear at the finish.

The scene builder makes the Hud object and its children "wibar", "bar" (which holds the needle and the yellow, green and red areas) and "Runhorse", which it tags "2". It then throws the wibar and Runhorse references away and keeps bar only as a local. GameManager has fields wibar, bar and horserunbtn and hides them at the finish. Because the scene is built in code rather than wired up in the editor, nothing ever assigns those fields, so there is nothing for it to hide.

I don't want the builder to touch GameManager.Instance directly, since the singleton may not exist yet while the scene is being assembled. Instead I'll put a small component on the Hud object that holds the three references and passes them to GameManager in Start, when the singleton should be ready. Runhorse keeps its "2" tag. A test should build the scene, finish a race, and check that all three objects become inactive.